After a start, the UI test helper that waits for the log file only pumps messages briefly and moves on. Under Mono the status window that follows the start keeps the main window disabled for about 30 seconds, so later interactions in tests stall or fail. Tests should be able to carry on at once.

Right now the helper pumps in 100 ms slices until the log file exists or the deadline passes, then pumps another 300 ms and reads the log. That extra pump does nothing about the auto-closing status window that appears after a start. Under Mono its modal loop keeps the main form disabled until it closes itself, so the next click from a test hangs. I will replace the fixed pump with a routine that pumps in 100 ms steps for up to 10 seconds, looking in Application.OpenForms for a Forms.AutoClosingMessageBox. When it finds one it closes it through Invoke, so the close runs on that window's own thread, and pumps 200 ms more.

If no status window shows up in time, the routine throws a TimeoutException. A silent return would leave the main window disabled and hide the real cause. The routine is Friend, so other tests that do a start can probably call it too. A test should pin down that after a start the main form takes input right away.